The import method returns stale issues. If it gets a settings dictionary with zero or one entry, takes the scheduled path, or hits a caught exception, callers still receive whatever an earlier immediate import left in the field. This is misleading. The method should return only issues imported by the current call and null otherwise, so callers can trust the result.

The method keeps its result in the instance field this.issues and returns it at the end. Only the immediate-import branch assigns it. So a null or single-entry settings dictionary skips the work and hands back the last stored issues. The scheduled branch, taken when this.isFlawImportScheduled is true, calls ExecuteScheduledImport and returns the same leftover value, and so does any path that ends in one of the caught and logged exceptions. The comments even document this. A caller can't tell fresh data from stale data.

The simplest fix is to reset this.issues to null at the start of each call, before the try. Then every path that doesn't complete an immediate import returns null. I could switch to a local variable instead, but other members may read the field, which I still need to check, so I'll keep the field and only reset it. The comments describing the old carry-over behaviour need rewording. Tests should cover four cases after a successful immediate import: a small dictionary, the scheduled path, and a failing import each return null, and a new successful import returns its own results.